Glade generation crashes in two situations that a level designer can easily hit. The first is when a generation level places no glades at all: the next level then reads a level list that was never created. The second is when a rule has no possible glade asset to pick, so a null asset gets passed on. Generation should instead treat a level that placed nothing as empty and carry on. When no candidate glade is available, it should stop placing around that parent. Sparse or restrictive configurations then still produce a map.

Right now the generation loop walks generationModel.levels and indexes placedGlades[i] directly. The extra-iteration loop does the same with placedGlades[iteration.parentLevel]. The existing comment admits the assumption: a level list only exists once something at that level was placed with children allowed. So if a level places nothing, or only places glades without children, the next index is never added, and the indexer throws. An extra iteration whose parentLevel points past what was created fails the same way.

I'll add a small accessor, GetPlacedAt, that grows placedGlades with empty lists until the requested index exists, and then returns it. Both loops will read through it. Iterating an empty list then does nothing, which is exactly the right behaviour for a barren level. I prefer this to bounds-checking at each call site. It keeps one rule for the whole structure, and the doc comment on placedGlades needs updating to say that lists may also be created empty on first read. Code that adds at a level presumably grows the list the same way, so padding with empties ahead of time should stay compatible, but that still needs a look.

In PlaceGladesAround, the result of GetRandomPossibleGlade(rule) goes straight into GetGlade. When the rule has no eligible asset, that result is probably null. I'll check for null and break out of the ring loop, because there's nothing left to try for that rule. Tests should cover a level that places zero glades followed by further levels, an extra iteration pointing at an empty level, and a rule with no possible glades. All three should finish without exceptions.